When a level is finished, the "Congratulation!" banner appears and the game stalls there, because tapping it does nothing. Tapping the banner should hide it and move the player on to the next level, so they can keep playing without restarting.

At the moment the Program setup creates a "Congratulation" object with a SpriteRenderer and a BoxCollider2D, both disabled at the start. Winning probably turns them on through CheckFinish, but the object has no behaviour that responds to a tap, so the banner stays up. I plan to add a small MonoBehaviour whose OnMouseDown disables both the renderer and the collider and then calls Clear on the MainPole attached to "Main Camera". That call probably loads the level CheckFinish saved. Leaving the level switch in MainPole keeps the banner component small. It does depend on a "Main Camera" object carrying MainPole being present.

The test needs to pin down four things. A tap before the win changes nothing, because the collider is still disabled. After Drag(2, 3, 6, 6) the banner text appears. After tapping it, the screen starts with "level 1\noperations: [+] -". A fresh LoadScene should then produce the same screen, which shows that the next level was saved and loaded.